The shared install enums cannot express three states the installer needs: an item that is queued but not yet started, an item already installed before this run that progress reports must leave alone, and an item with no install result to show. Client and engine need these states to report progress correctly.

The status enum, probably the one the engine and client call InstallStatus, ends with BulkInstalled and Downgraded. The engine currently marks queued items as Ready at each stage hand-off, so "queued for a later stage" cannot be told apart from "freshly added". That distinction matters because the client counts completed and total items by status. I add a queued value and a preinstalled value. Preinstall is the state UpdateInstallalingItem must skip. I also add a no-result value at the end of the result-type enum, next to NOT_SUPPORTED through UPDATE_AVAILABLE.

I append the new members rather than inserting them, so the implicit numeric values of the existing members do not move. If these enums are serialized over IPC or stored in InstallStatusDB, and that still needs a look, reordering would silently misread old data. The new result member is not the zero value, so default(enum) still yields NOT_SUPPORTED. Callers that want "no result" must set it explicitly. The engine's Ready-to-queued switch and the client's counting changes come alongside this. A test should pin the existing numeric values and check that the new members round-trip through the JSON converter used for messages.